In the model classes under Zenlavo.Model.Common, the save code gives string parameter lengths as bare numbers. In this model, the UPDATE and INSERT paths both pass 80 as the width of Ship_Name and Bus_Name. Each class already has a named size for these fields, but nothing ties the two together, so a change to a column width in one place can drift from the other. I want the parameter length for each of these fields to come from the same size the model already declares, so insert, update and the model's own width stay in agreement.

Right now, when Ship_Name differs from _ship_Name or Bus_Name differs from _bus_Name, the UPDATE branch adds a VarChar parameter with a hard-coded length of 80. The INSERT branch also passes 80 for both fields, right after @Sal, which uses Char with 5. A comment there says the insert values are kept the same as the UPDATE branch so that both write the same column widths. That match only holds because two literals happen to be equal. Nothing enforces it.

The cause is duplication. The column width is probably declared once as a size constant on the model, which I take to be SHIP_NAME_SIZE and BUS_NAME_SIZE. The SQL parameters then repeat the number by hand. If a column is widened and only the constant changes, parameters can still be sent at the old length, and values could be cut short on the way to the database. The fix is to pass the existing size constants as the length argument in both the UPDATE and INSERT paths. I leave EvalSqlString(false, true, ...) and the SqlDbType exactly as they are.

I could pull the whole AddWithValue call into a shared helper for each field. That is more churn than the problem needs, and it breaks the pattern every other model here follows. Swapping each literal for its constant keeps the code easy to read and easy to diff. I will do the same in the sibling models too: Cust_Name, address, City, State, Zip and Country in one, Extra in another, plus Control, Country and NetAddress in others. That keeps the convention the same across the namespace. Before I switch, I need to confirm that SHIP_NAME_SIZE and BUS_NAME_SIZE are defined in this class and equal 80. If they are not 80, this stops being a pure refactor and becomes a change in behaviour. The other fields here, such as @Addr1, @City and @Sal, still use literals and may deserve the same treatment later.

A test should save a new record and then update it, with Ship_Name and Bus_Name at exactly the constant's length. It should check that both values round-trip unchanged. It should also check that the parameter Size equals the constant in both the insert and update paths.